Backpack sorting has no test that pins down the expected order: weapons first, then armour, then everything else grouped by type. Item types beyond the usual ones, such as ore, also need coverage. A regression test should guard this ordering and the related category lookups.

The hero's SortBackpack probably orders items by the category from GetItemSort and then by type, while GetAuctionItemType maps each item type to an auction category. Nothing checks this end to end, and ore is the risky case. It is neither weapon, armour nor drug, so it should fall into EIS_OTHER and EIT_AUCTION_OTHER rather than being misfiled or dropped. I need to confirm those fallback branches in the classification code before relying on them.

I'll add a test in this class using the existing ItemsKit helpers. I stock an ore entry, then give ore, potion, helm and sword in exactly the reverse of the wanted order, so a sort that does nothing fails. After sorting I read slots 0 to 3 with GetItemByIndex and compare the whole sequence at once, which makes a failure show the full order. I also check the ore and potion categories directly, so a wrong position can be told apart from a wrong classification.